In the corrections form code, two local variables have names that do not match what they hold. `curPer` holds the period codes for a whole year, not a current period. `final0` is the dictionary key used for the period start and end dates. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the year loop, `getPeriodsString` returns a string for the year, and that string is stored under "korr_per" plus the year through `addRefToMapOrUpdate`. The name `curPer` suggests a single current period, but the value holds the year's period codes, so I'm renaming it `yearCodes`. Further down, `final0` is built as the period code, an underscore and the year (for example "4_1996"). It is used only to check and fill `mapDates1` and `mapDates2`, so `key` fits better. The nearby comment already describes it as a key.

This is a rename only. Both variables are local, so nothing outside these methods needs to change. The key format, the `ContainsKey` guards and the values from `getPeriod1` and `getPeriod2` all stay the same. A test only needs to confirm that the maps and the "korr_per" references hold the same entries as before. The existing output should serve as the baseline.